The report engine's chart and breakdown enums use names that don't match the charting vocabulary used elsewhere. Examples include Area versus Area2D, Scatter versus Point, and StackedBar100 versus FullStackedBar2D. "No value" is spelled several ways: Undefined, NotSet, None. The external chart series, point and strip definitions should default to the renamed members. Those defaults should be consistent with how the engine tests for "no breakdown". A freshly created series should then behave like one with no template breakdown, an unspecified chart type and automatic radar drawing. Serialized definitions should also record those defaults correctly.

ReportChartSeriesExternal currently initializes Type to ReportChartType.Undefined, RadarDrawingStyle to ReportChartSeriesRadarDrawingStyle.Undefined and TemplateBreakdownType to ReportBreakdownType.Undefined. Each has a matching System.ComponentModel.DefaultValue attribute. The engine code that builds chart points, strips and series tests templateBreakdownType against ReportBreakdownType.None to choose between the Detail canvas and a group-header canvas. So the "empty" breakdown value in the external definitions and the one the engine checks have different names. Whether they share the same underlying value needs a look. If they don't, a default-constructed series takes the group-header path unintentionally.

The renames run across the engine, so this class is only one consumer. I'm updating the initializers and attributes together to Unspecified, Auto and None_. Keeping them paired matters because serializers that honour DefaultValue skip properties equal to it. A mismatch would either drop a real value or write noise. ReportChartPointExternal has the same CustomFilterType and TemplateBreakdownType pattern and needs the same treatment. MarkerType is different: it has no initializer, and I'm changing only its attribute from NotSet to Circle. I still need to check that Circle is the enum's zero value. Otherwise the attribute and the actual default disagree. If they disagree, I should add an initializer rather than leave the mismatch.

Other places need checking too. Switch statements over chart types (Area2D, FullStackedSplineArea2D, Point, RangeBar2D, Gantt2D), expression-type checks (LiteralString, ControlReference) and axis targets (Y) should all be updated consistently. Any stored definitions that persist enum names as strings will no longer bind, so a migration or alias may be needed. Tests should pin down the defaults of a new ReportChartSeriesExternal and ReportChartPointExternal. They should also confirm that a default series goes down the Detail path, and that a serialize/deserialize round trip keeps non-default values while omitting defaults.